In GotoRift, the local variables that set up the rift's special spawners have meaningless names, f2 and num. Anyone tuning rift difficulty has to work out that one is the rift depth scaled to 0–1 and the other is a shared 0.9 multiplier on every spawner's spawn range. Even the comment above them has to explain what "f2" means. Please give these values descriptive names so the spawner table reads on its own and can be adjusted safely. Gameplay must not change: spawn ranges, distance bounds and percentages should stay exactly as they are.

GotoRift stores the rift level and then computes two locals before building instance.currentLevel.specialSpawns. The first is Mathf.Min(12, riftLevel) / 12f, a depth that rises linearly and caps at 1 from rift 12 onward. The second is the constant 0.9f. Every spawner entry uses one or both. The 0.9f multiplies the minSpawn and maxSpawn pulled from the matching SpawnStats field to make the first Vector2. The depth scales the upper bound of the second Vector2, for example 2450 + (int)(875 * depth) for the cash flyer. The existing comment walks through rift 6 giving 0.5 and an upper value of 2887, but it still has to call the value "f2" to explain it.

The trouble is purely readability. The table holds more than a dozen long lines, and most repeat num twice, while many also use f2 once. A reader has to scroll back up to learn what they are. The names say nothing about their roles, so it is easy to assume num is a count or that f2 is a second float of some pair. Names that say what each value is make the table self-explanatory. I'll use riftDepth for the 0-to-1 depth and spawnRangeScale for the multiplier on the min/max spawn range. With those names, the comment can describe the rift depth directly instead of naming a variable.

I considered pulling 0.9f up into a class-level constant, or making the depth a helper method. Both would widen the change beyond this method for no real gain, since both values are used only here. Local names are enough. I also considered routing the HoneyPot, Genie and NyanHoliday entries through spawnRangeScale. I won't, because they deliberately use different literals (0.7f, 0.7f * 0.8f, and 0.8f), and folding them in would change their spawn ranges. Those three keep their literal multipliers. Only their distance bounds switch to riftDepth, as they already used the depth.

There are few edge cases, since this is a rename with no change in arithmetic. The Mathf.Min cap at 12 stays, so rifts past 12 still give a depth of 1. The (int) truncations stay where they are, so the rift 6 example still yields 2887 and the comment stays accurate. Entries whose second Vector2 is empty or fixed, such as cashWalker, explosiveWalker, Pogo, HotPepper and the jetpacker's (-375, -275), don't touch the depth at all and are unaffected. I need to replace every occurrence. A leftover num or f2 would fail to compile, because the old names will no longer exist, so the compiler catches any misses.

Nothing outside this method should need to change. Both values are locals declared in GotoRift, so no other code can refer to them. The rest of the method keeps its order and behaviour: resetting totalDistance and distance, the setRiftDistance call, monitor.ChangeRift, SwitchRift, and the negative-spawn-distance logic that follows.

For testing, the useful check is that the built spawner array is identical before and after the rename. For a few rift levels, including 1, 6, 12 and something above 12, a test should compare each SpecialSpawner's spawn range, distance vector and percentage against expected values. For example, at rift 6 the cash flyer's upper distance bound should be 2887, and at rift 12 and beyond the bounds should sit at their full-depth values. A quick play into a rift afterwards would confirm spawn density feels unchanged.